The Garrezo scanner no longer builds now that the shared component model has moved from the BraneRix namespace to Lorvitor. GarrezoLoader's scan entry points have also been renamed. The scanner still imports the old namespace and calls the old loader methods. It needs to compile against the current APIs again. Discovery behaviour must stay exactly as it is: the same extended-file-first lookup, the same VHS/TST/HRV/DAT precedence, and one scan result set per recording. Without this, Garrezo recordings cannot be found at all.

Right now this scanner walks the candidate files and asks GarrezoLoader.Supports whether each one is a Garrezo file. For each match it derives the extended companion name with GarrezoConstants.ExtHydraFileExtension and, if that file exists, hands it to ReadExtendedHydraFile. If it does not exist, it tries the VHS, TST and HRV names in that order through ReadVhsFile, then the DAT name through ReadDatFile. Each hit ends with continue, so only the first existing companion is used. The file also imports BraneRix.ComponentModel, and that namespace has moved to Lorvitor.ComponentModel. The loader's entry points now go by IsGarrezoFile, ScanTextFile, ScanDatabase and ScanMdb, so the old calls no longer resolve.

I'll do this as a direct rename and leave the control flow alone. Adding wrappers or aliases on the loader under the old names would keep two vocabularies alive. The other Garrezo files are moving to the new names at the same time: the reader now uses Header, ReadHeader and CreateReaderBasedOnSignature, and the scan result uses RecordingStorage. The mapping is one-to-one. Supports becomes IsGarrezoFile, the extended read becomes ScanTextFile, and the VHS read becomes ScanDatabase for all three of VHS, TST and HRV. The DAT read becomes ScanMdb. I still need to check that ScanDatabase really takes the same parameters and returns the same collection type that AddRange expects, and the same for the other new methods.

A test should pin down the precedence. With only the LST and an extended file present, the extended path is used. With several of VHS, TST and HRV present, only the first in that order is read. DAT is used only when none of those three exist. It should also confirm that a file rejected by IsGarrezoFile yields nothing.